The lineup crew view model gives its views no way to show the vessel's arrival and departure times. It also does not expose the lists of onsigning and offsigning crew, whether crew dates have changed, or how far travel arrangements have progressed for each group. For both onsigners and offsigners the lineup screen should show completed, accepted, awaiting-approval and missing travel counts next to the crew lists. The values must update live as they change, so planners can see at a glance which crew still lack travel.

Right now this view model, in the ViewModelBase namespace, ends with its Cleanup override and the close of that region. There is nothing a view can bind to for arrival and departure times, the onsigner and offsigner lists of LineupCrewDetailViewModel, a crew-date-changed flag, or the eight travel status counts. Without public properties that raise change notifications, the lineup screen cannot show this data or refresh it.

I will add plain public properties after the Cleanup region. Each getter returns a private field and each setter assigns the field, then calls RaisePropertyChanged with a lambda that names the property. The sibling view models in this change use the same pattern: the crew list one exposes the same arrival, departure, list and date-change members typed on CrewListDetailViewModel, and the flight ones do the same for their fields. Keeping the shape identical means the XAML and any shared code treat these view models alike. The fields _arrivalTime, _departureTime, _onsignerList, _offsignerList, _isCrewDateChanges and the eight _travelOnsigner…/_travelOffsigner… count fields have to be declared in this class. I still need to check which ones already exist and add any that are missing.

I considered computing the counts on demand from OnsignerList and OffsignerList with getter-only properties. That would need change notifications tied to both list assignments and to status changes on each crew detail item, and the lists are plain List<T> with no collection notifications. Stored counts that the loading code sets directly are simpler and match the rest of the class. The cost is that whoever fills the lists must also set the counts, so they cannot drift apart.

On edge cases: the times are nullable DateTime, so a lineup with no port call yet has to display blank, not a default date. The lists may be null until data loads, so bindings and any code that counts from them must handle null. The counts are int and start at zero. The setters always raise the event, even when the value does not change. That is harmless here and matches the siblings. Beyond this class, the code that loads lineup data has to populate these properties, and the lineup view needs bindings that use exactly these names. Both probably live in other files and still need a look.

A test should set each property and assert two things: the getter returns the value set, and PropertyChanged fires once with exactly that property's name. The lambdas are easy to mix up between the onsigner and offsigner variants, so the name check is the part most worth pinning down. It should also confirm the count properties start at zero and the nullable times start null.